The code that builds a scale's example notes from a tonic keeps a special case for major scales that duplicates what the shared scale-interval lookup already provides. Please drop that redundancy, so major scales come from one source. Minor scales must still come out as natural minor, not dorian.

Right now `setexemple` switches on `Intervallesgamme`. Major uses `Gamme.intervallesmajeurex`, minor uses `Gamme.intervallesmineurx`, and every other mode calls `Gamme.intervalles(Intervallesgamme)`. It then accumulates those steps from the tonic's semitone position. `Gamme.intervalles` already returns the ionian steps for `majeur`, so the major branch is redundant and is a second copy that could drift. The minor branch is different. `Gamme.intervalles` maps `mineur` onto the dorian pattern, which is the wrong example for a minor key, so that override has to stay.

I'll reduce the switch to a single conditional that special-cases only `mineur`. I'll add a short comment saying why minor is the exception, so nobody "simplifies" it away later. I'm not changing `Gamme.intervalles` itself to fix minor, because other callers probably rely on its current mapping, and that still needs a look. I should still confirm that `Gamme.intervalles(majeur)` yields exactly the same steps as `intervallesmajeurex`. A test should check that a major scale from a few tonics, including sharped and flatted ones, gives the same notes as before. It should also check that minor still produces natural minor and not dorian.